When a button has both a tap action and a long-press action, the tap handler is wired through the generic trigger, so a long press also counts as a click. The tap handler also cannot tell which object was tapped. The sort dialogs need that. A tap and a long press on the same object should be distinct, and the tapped object should be knowable.

Today AddEventTrigger sends only "onLongPress" to the object's UILongPressEvent, getting or adding the component. Every other event name, "onClick" included, falls through to reflection on UIEventTrigger's field of that name. So an object that carries a UILongPressEvent gets its click delegate on the plain trigger. The trigger probably fires on release whether or not the press was long. It also leaves UILongPressEvent.current unset, and the sort dialogs read that to learn which button was hit.

The fix is small. When the name is "onClick" and the object already has a UILongPressEvent, I add the delegate to that component's onClick and return the trigger. I only look the component up. I do not add one, so plain buttons keep going through the reflective path. The doc comment should say this. A test should tap a sort option (btn_02) and confirm the list reorders. It should also check that a long press fires only the long-press handler.